When a practice session in the weapon school ends, whether passed or failed, the practice weapon is always taken from the player. A player who already owned that weapon before the session loses it along with their own ammo. The weapon they owned should be kept, and finishing practice should never leave them with more ammo than they had before it started.

When practice starts, the code calls GIVE_WEAPON_TO_PED with 100 rounds for config.weaponKey. It then records practiceStartAmmo after the grant, so FinishPractice can work out rounds fired. On finish it restores the wanted level and calls REMOVE_WEAPON_FROM_PED without any condition. Nothing records whether the ped already had that weapon, so a weapon the player bought or picked up is wiped out. The fix is to capture state before the grant. I'll store practiceHadWeapon from ped.Weapons.HasWeapon(config.weaponKey), and practicePriorAmmo from the weapon's Ammo when it is owned, otherwise 0. Both have to be read before GIVE_WEAPON_TO_PED, because after it the ped always has the weapon.

At finish, if the weapon was owned, I keep it and set its Ammo to Math.Min(ammo, practicePriorAmmo), where ammo is the count FinishPractice already reads. I don't simply restore practicePriorAmmo, because rounds the player fires during practice come out of the same pool. The min keeps the 100 granted rounds from being a free refill without handing back more than the player had. If the weapon was not owned, removal stays as it is. A test should cover both paths: an unowned weapon is removed, and an owned weapon with prior ammo N ends with at most N. It should also check that firing past the granted rounds lowers the result below N.